The test helper that starts the program is supposed to return only once the main window has finished loading. Today it returns as soon as the window has a handle, and Main creates that in its constructor, before the Load handlers run. Tests then race the window's load, and each caller has to add its own wait. Start should return only after the load is actually done.

Right now Start polls until Main.objMain is a new, non-null instance whose IsHandleCreated is true. If the thread dies before that, it returns null. Otherwise it does an empty Invoke and hands back the window. Main makes its handle in its constructor, so that condition holds long before the Load handlers run. The Restart helper in the other test file works around this by also waiting on its m_hwnd field, and its comment says outright that Start only waits for the handle. I want Start to mean what its summary claims: loaded. Mono's Form sets a private is_loaded field once the Load handlers have returned, and WinForms exposes no public equivalent, so I'll read it by reflection. I'll cache the FieldInfo as a static next to the timer, and update the doc comment to explain why the handle alone isn't enough.

With that, Restart can drop its m_hwnd check and only wait for m_StartKioskTimer to stop. I'll rewrite its comment to match. The 60 wait limit, the null return when the thread dies, and the empty Invoke all stay. If GetField returns null, every Start would throw, which ties this to Mono. That should probably be checked. A test should pin down that Start returns only after Load has run and that the kiosk/auto-scan timer behaviour still follows.